Disconnecting a camera offline through DisConnCamera_OffLine reports failure, even though the camera afterwards stops feeding RS485 data, as it does after ClearUp. Callers cannot trust the result. The call should report success, and the test should cover disconnect as well as clear-up.

DisConnCamera_OffLine starts its Success flag at false and then switches on cam.Type. The test already checks that a camera added with AddCam_OffLine stops writing RS485 lines after ClearUp. I now want the same check for disconnect: re-add the camera, send a frame, disconnect it, send again, and expect exactly two lines of the form type + " " + Line1AB in the file. Asserting that disconnect returns true would fail today, probably because some branches never set Success to true. So I am changing the default to true, so that a disconnect with nothing going wrong counts as success.

I still need to read each case for QY, ZS and HX to confirm that none of them relies on the false default to signal a real failure. The test runs for all three types, so a type-specific branch that leaves data flowing would show up as a third line in the file.